The custom D4 PLAR CAS type goes by different names in different places. Most code calls it PLAR_Custom, but the comms-value builder calls it D4_PLAR. It should have one name that matches its D4_PLAR_CUSTOM tags and sits alongside Ringdown_Custom, so that every code path agrees on which type it means.

In this class, two switches on CAS_Type produce the tag format strings. PLAR_Custom maps to "D4_PLAR_CUSTOM_{0}_ON_HOOK" and "_OFF_HOOK". Ringdown_Custom maps to the IDLE and RINGING tags. Any other type throws BadLogicException. DeviceCASPolicyAllocation.GetCommsValue instead matches on CAS_Type.D4_PLAR to build "CAS_D4_PLAR_CUSTOM_x" values. So one concept has two spellings. If the enum really holds two members, a policy set up one way would fail the other path's check. I will settle on D4_PLAR_Custom for the enum member, because it mirrors the tag prefix and the Ringdown_Custom pattern. Keeping an alias would leave the split in place. I also need to check whether the enum value is persisted or serialised by name before renaming it.

Every reference has to move together. That means both switches here, CAS_SignallingTagContributor's constructor check (variants 1 to 3), the Build methods in the two pattern contributors, GetCommsValue and its doc comment. The comment here that mentions PLAR_Custom probably deserves an update as well. Tests should pin down three things. The on-hook and off-hook formats for the D4 type. The throw for any other type. And GetCommsValue returning "CAS_D4_PLAR_CUSTOM_2" for variant 2.